The IdentifierSource and RevisionSource properties on TransferOptions are declared with the concrete SourceFieldSE type, not the SourceField type that ITransferOptions defines for them. They should match the interface so the class builds and works through ITransferOptions, with the same default values.

Today both properties are auto-properties written as "As New SourceFieldSE". That form makes the property's declared type SourceFieldSE. Each one then claims to implement the matching ITransferOptions member, whose type is ITransferOptions.SourceField. VB wants the implementing property's type to match the interface member exactly, so these Implements clauses do not line up. ElementFields does not have this problem: it is declared with the interface's own List(Of ITransferOptions.TransferField).

I'll declare each property as ITransferOptions.SourceField and keep New SourceFieldSE as the initializer. Instances still start out as SourceFieldSE, and the Category and Description attributes stay as they are. I'm not narrowing the interface to SourceFieldSE, because the interface should not depend on the SE-specific class. A backing field with explicit accessors would work too, but it adds code and gives nothing more.

Any caller that reads these properties through TransferOptions and uses SourceFieldSE-only members will now get the interface type and needs a cast. I still need to search for such callers. Settings serialization and the property grid's handling of the declared type probably also deserve a look.

A test should check that a new TransferOptions returns SourceFieldSE instances from both properties when read through ITransferOptions, and that a value set through the interface reads back unchanged.